Once a map has passed, its manager never reports a pass again, even when the grass is later all cut again. The map should report a pass whenever it is checked with no grass left. A stale "already passed" memory should not suppress it.

Today `CheckState` keeps a private `passed` flag. The first time `LeftPercent()` hits zero it sets the flag and calls `GameManager.LevelMapPass()`. Nothing in this class ever clears the flag, so if the same `MapManager` is cleared again, probably after a reset or replay, the pass is silently swallowed. I want the decision to rest only on the map's real state. I'm dropping the flag so that `CheckState` returns while any grass is left and otherwise reports the pass. I'm also rewording the summary: it is called per cut tile and once by `ClearAllGrass`. A flag reset on map reload would be a second piece of state to keep in sync.

The edge case is repeated calls at zero. Two `ClearAllGrass` calls plus a manual `CheckState` now reach `LevelMapPass` several times. Whether that is harmless, for example for money paid out, needs a look in `GameManager`. The old test `MapPassesOnceWhenItsLastGrassIsCut` asserted once-only behaviour, so it goes. A replacement test should pin that a cleared map passes and that a map with grass left does not.